When creating a database or storage file fails (for example, when the target folder does not exist), the caller does not get the real error. The original exception is replaced by its InnerException, which is often null. Callers should receive the actual exception, such as DirectoryNotFoundException, so they can report or handle it.

Both CreateDataBase and CreateStorage wrap the file creation and table setup in a try block. The catch does `throw e.InnerException`. For a plain I/O failure like a missing directory, the exception usually has no inner exception. Throwing that null value probably surfaces as a NullReferenceException, and the real cause is lost. Even when an inner exception does exist, rethrowing it drops the outer context and resets the stack trace. The methods' documented contract is to either return true or throw, and I want to keep that. So I am changing the catch to a bare `throw`, which rethrows the original exception with its stack intact. I am not removing the try/catch, because the existing shape and comments around it stay readable that way.

The comments that say only the InnerException is rethrown need updating in both places. A test should pass a path under a nonexistent directory to both methods through the BLL and assert that a DirectoryNotFoundException propagates.